In the friend-table seat code, local variables have opaque names that say nothing about what they hold. There is `tquajPhYre` for the seat fetched by display site and `sttkxsh` for the ready label text in `Prog_UpdateReadyState`. That makes the seat-display and ready-state logic hard to read and review. The same problem shows up in sibling views that show scores and bubbles. I want these locals given descriptive names so the code reads plainly, with no change at all to behaviour, notifications or displayed text.

Two places use a `TableSite` returned by `GetTableSiteByDSite`. One is the block that sends the "JzdDeskMediatorshow persion" and "other person name" notifications. The other is the loop in `Prog_UpdateReadyState` that builds a per-seat label. Both call the seat `tquajPhYre`. The loop stores its label in `sttkxsh`, which becomes `TextInfo.ready` when `g_site_state == 6` and empty otherwise. The names are unclear and give the reader no hint of their role, so every reading of this code has to work them out again.

My plan is a pure rename. The seat becomes `tableSite` and the label string becomes `readystate`. I prefer this to restructuring the loop. For example, I could fold the two `g_site_state == 6` checks together or drop the redundant assignments. That would mix a behaviour-sensitive edit into a naming cleanup. The comment below about SiteCount−1 ready seats leaving the buttons untouched shows the ready-count logic already has subtleties I don't want to disturb here. Keeping it a rename keeps the review trivial. Other views get the same treatment: sign strings become `sign`, bubble direction and type become `direction` and `bubbleType`, and the card string and split parts become `cardStr` and `parts`.

The edge cases are only about scope. Each rename must cover every use of the local within its method. The new names must not shadow a field or another local, so I need to check there is no existing `tableSite` or `readystate` member in this class. Since these are locals, nothing outside the method is affected. A test should confirm the notifications are unchanged for three cases: a seat in state 6 gets the ready text, other states get an empty string, and a null seat gets an empty string. The name-display notification should still carry username, user id, image and chat platform from the seat's player.